When the server runs under a culture that uses a comma as the decimal separator, the coverage rate (muc_huong) is written into the drug query as something like "0,8". The SQL then breaks or returns the wrong columns. The value should always be written in a form SQL accepts, whatever the machine's regional settings.

The query builder turns muc_huong into text by plain string interpolation, and the comment says it becomes a decimal literal. Interpolation uses the current thread culture. Under a culture such as Vietnamese, where the decimal separator is a comma, a value like 0.8 comes out as "0,8". In a SELECT list that reads as two columns, 0 and 8. The aliasing then shifts, or the statement fails outright. Whole-number rates like 1 are unaffected, which is probably why this went unnoticed.

The smallest fix is to format with CultureInfo.InvariantCulture at this one spot, which always gives a dot separator. Binding it as a parameter would be cleaner. But the query is assembled as a raw string, and the comment says every row carries the same literal, so I'll keep the literal approach. Other numeric values interpolated into SQL in this project probably need the same check. A test should set CurrentCulture to a comma-decimal culture, build the query with a fractional muc_huong, and assert that the text contains "0.8 AS".